There is no coverage for a second free-spin round. After one round is collected, a later round's results panel should again accept Continue and add that round's total to the player's credits. Without this, a regression where only the first collect pays could go unnoticed.

The existing tests in A2Tests drive a forced reel run through HostRun and compare Credits across captured screens, but they exercise a single free-spin round. What I want pinned down is that the collect path is not one-shot: once the first round's panel takes Continue, a second round's FreeSpinResults panel should behave the same and pay again. I can reuse the Forced helper with the same forced stops on ReelsOne and player_level 20, and build the script from one round sequence played twice, with debugForceFreespin only at the start.

No production code changes here; this is a test. Each round ends with a show before and after Continue, so the second round's results sit in the third screen and the post-collect state in the fourth. The test should assert the second round's Amount is positive, so a zero payout can't pass trivially, and that credits after collecting equal credits on the results panel plus that amount.